The LTSV helper in the AdStir namespace uses meaningless local names such as array, array2, text, num and current. This makes toDictionary and fromDictionary harder to read and review than such small routines should be. The locals should say what they hold, the LTSV fields and each field's label and value, with exactly the same behavior. Nearby game code is being tidied the same way.

Right now toDictionary splits the input on LTSV.tab into array. It then splits each entry, text, on LTSV.colon with a limit of 2 into array2. When array2 has length 2, it stores the second part under the first. fromDictionary fills a string array sized to dict.Count, using a counter num and a reused StringBuilder, writes key, ":" and value for each current pair, and joins the results with "\t". The logic is fine. Only the names hide what it means, and the fix is a rename: fields, field, labelAndValue, index, pair. I am not changing the algorithm, for example by swapping the StringBuilder for string concatenation or LINQ, because that would widen what reviewers have to check.

The edge cases stay as they are: a field with no colon is skipped, a value can itself contain colons because of the split limit, and a later duplicate label overwrites an earlier one. Nothing outside these two methods refers to the locals, so no callers change. A round-trip test of fromDictionary into toDictionary, including a value with a colon and a field with no colon, would show that behavior holds.